The routing code that adds bend points to a pin connection uses a local named lv_p_2 in each of its four straight-across cases: top-to-bottom, bottom-to-top, right-to-left and left-to-right. The name says nothing about what the point is, so a reader has to work out from the arithmetic that it is the midpoint bend that is reused for the second control point. The variable should have a name that says it is the bend. This is a readability tidy-up only. Routing must behave exactly as it does now, with the same control points in the same order.

In each branch the code builds one Point from the start point and the midpoint of the two endpoints and adds it to m_ControlPoints. It then changes one coordinate to match the end point and adds the point again. For the vertical cases the bend is at the start X and the halved sum of the two Ys, and X then moves to the end X. For the horizontal cases the roles are swapped. Halving uses a right shift by one, and the existing comments explain this with example values. Reusing the variable works because Point is a struct, so Add stores a copy and changing the local afterwards does not touch the stored point. The only problem is the name lv_p_2, which is unclear and hides the fact that the variable is the bend, first on one axis and then the other.

I am renaming it to lv_Bend in all four branches and leaving everything else as it is. I considered a larger change, such as factoring the two near-identical pairs of branches into a helper or using two separate locals for the two bends. I am not doing that. The comments already explain the reuse of the struct, and a rename keeps the change trivially reviewable, with no chance of changing rounding or order. The lv_ prefix matches the local-variable convention used elsewhere, for example lv_Offset.

There are no behavioural edge cases, because the expressions, the conditions (the start-versus-end comparisons on Y and X) and the order of the Add calls all stay the same. I only need every use inside each branch renamed consistently, since each branch declares its own scoped local. Some lines in the right/left branch have trailing whitespace after the statements. I will keep that as it is rather than mix whitespace churn into the change. Alongside this I am doing similar cleanup in related files: removing an unused Pen and an unused bAdjustLoc flag, and replacing "as ... != null" checks with "is". None of that touches this method.

A test should pin down the control points for each of the four orientation pairs. For example, with start Y 10 and end Y 50 in the bottom-to-top case, it should expect a bend at the start X and Y 30, then the end X at Y 30. With start X 20 and end X 100 in the right-to-left case, it should expect a vertical run at X 60. Passing results should be identical before and after the rename.